When results are submitted through a CGI mailer, the address typed in the submit dialog is not reliably the one the CGI submit dialog shows when reopened, nor the one later saves use. The two dialogs should agree on a single saved address. Also, under Mono, closing out of the CGI dialog leaves the main window disabled.

Right now SubmitCGI's confirm path saves the cleaned address into My.Settings.SubmitResultsCGI, and FrmMailSubmit's CGI case does the same. On load, SubmitCGI fills Text1 from SubmitResultsCGI. That same setting is also where the load code, under its condition, writes the vendor default "support@softwarevendor.example". So the user's address and the fallback share one slot, and the dialog can show the vendor address. Saves probably read the e-mail address setting, so the CGI address never reaches them. I will store the address in SubmitResultsEMailAddress in both dialogs, show that on load, and leave SubmitResultsCGI holding only the default. Separately, the dialog calls Me.Hide, which under Mono leaves the main window disabled, so I will switch it to Me.Close.

The test should save an address through FrmMailSubmit in CGI mode, with quotes and spaces around it and SubmitResultsCGI preset to the default. It then opens SubmitCGI and checks that Text1 shows the stripped address and Text2 the location. Afterwards it resets the settings, because CGI mode would otherwise change what other tests save.